After UpdateSFreightApplyDetail runs with a caller-supplied connection and transaction, the cached insert, update and delete commands keep pointing at that connection and transaction. Later calls should not reuse commands tied to a finished or foreign transaction. Each call should start from fresh commands.

Right now the method calls GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It assigns the caller's conn, and probably the transaction, onto those commands, then runs the data adapter update. The comment says these stay set afterwards. Because the commands are cached in insertCommand, updateCommand and deleteCommand, the next call gets the same objects back, still bound to a connection the caller may have closed or a transaction already committed or rolled back. That can make later calls fail, or run them under the wrong transaction.

I will null the three cached fields in a finally block after the try/catch. That runs on success and also when the catch logs and rethrows. The getters probably rebuild the commands when the field is null, but I need to confirm that. I prefer this to resetting Connection and Transaction back to null, because throwing the command away is simpler and avoids leftover state. It costs only rebuilding the parameters. I will update the comment to match. A test should call the method twice with different transactions, including a run that throws, and check that the second call gets a new command not bound to the first transaction.